Every test that saves a numbered document, such as an e-mail run header, a CRM note, a support note, an invoice, a consignment credit or a pickup request, first has to register that document's auto-numbering in the test database by hand. This repeats the same setup across many test classes, is easy to forget, and makes the set-up helpers claim they prepare "numbering" as well as statuses. The test database should already number these documents the way the application does, so tests need only seed the statuses, run types and templates they actually care about.

Today `PrepareQueue` in these e-mail queue tests seeds the PENDING log status and the Created, Pending and CreateEmailFailed detail statuses. It then calls `TestDatabase.AddAutoNumber` for EMAIL_LOG_HEADER (class EmailLogHeader, field RunningNo, prefix EL) before it builds the EMAIL_TEMPLATE folder. The CRM notes path repeats the pattern for CRM_NOTES (CRM_Notes, TxnNo, prefix CN). The e-mail jobs, support jobs, consignment and transport tests do the same for support notes, invoices, consignment credits, pickup requests and the e-mail log header. This setup is plumbing every test needs, not something a test is meant to vary.

I'm making the connected test database carry that numbering itself, so I'm dropping these per-test calls. That beats keeping them as a fallback. If the database now seeds the same keys, adding them again could leave duplicate numbering rows, and which one the number generator reads would then be unclear. How `TestDatabase.Connect` and `TransportTests.ConnectWithoutGeocoding` seed the rows still needs a look. The pickup-request test connects through the latter, so the seeding has to reach both paths.

The prefixes matter. Tests like `APendingMailRunIsNumberedAndFoundByItsNumber`, `CreditIsNumberedAndReadBackWithItsLines` and `PickupRequestIsNumberedSavedWithItsLinesAndMovesStatus` probably depend on the generated numbers, so the default rows must keep the same class names, fields and prefixes (EL, CN, SN, INV, CC, PR). I also have to correct the doc comments and inline comments that say these helpers prepare "numbering". Here that means the `PrepareQueue` summary, and the same wording in the e-mail jobs, consignment and transport tests. No test should assert anything new. The existing numbering tests, run with no explicit auto-number setup, should still produce and find their numbered records, and the queue tests should still create their headers and details.